The example dungeon only fills its rooms with one melee-only enemy pack. It has no ranged or charging enemies and no end-room mini boss. Projectiles also have nothing to draw from. The example should cover these fights so the enemy, projectile and boss code gets exercised and tested.

Right now the setup passes only a single "MeleePack" built from Enemies.Melee() to Rooms.Fill. No object pool exists in the scene, so ranged enemies and the boss head would have no projectiles to fire. To fix this I create the projectile pool once and register it through a StartObjectPool component on its own object. I then give that same pool to the ranged enemy and to the mini boss builder, so everything shares one pool instead of each building its own.

Rooms.Fill needs a new overload. It takes a callback that builds the end room's boss from the room transform, plus several packs: the existing melee pack and a mixed pack with a charger and a ranged enemy. Probably Rooms.Fill and the enemy helpers need matching changes. Tests should confirm that the pool hands out projectiles and that the boss stays hidden until its trigger fires. They should also check that hits on any boss part reduce the body's health.